The SSH channel class is hard to read and maintain because its members and most of the calls it makes are single letters or meaningless tokens: the local id and writer getters, the incoming-message handler, the owner's lock object and host context, and the packet reader and writer calls. Anyone reviewing the windowing or flush logic has to look up what each letter means, and overloads such as the two-letter buffer writers are easy to confuse. I want every name in this code to say what it does, with no change to the bytes sent on the wire or to the locking.

The channel class tracks local and remote ids, the remote window and maximum packet size, and a queue of pending outgoing data. It reacts to open confirmation, open failure, window adjust, data, extended data and channel requests. Flush pushes queued data out within the window limits and sends a window adjust once the consumed count reaches half the host's window size, unless a close has been requested. All of this is correct, but the code calls things like d(), h(), a(dataWriter, type, length, reader), owner.bwl, owner.bwk.r(), reader.cjg(), reader.m(), reader.k(), and PacketBuffer's a and b overloads. The logic is hidden behind names that carry no meaning.

My plan is a rename only. d() becomes GetLocalId, h() becomes GetWriter, and the message dispatcher becomes HandleMessage. The owner's lock field becomes syncRoot and its host context becomes hostContext, with r() on the context becoming GetWindowSize. On the reader, cjg becomes ReadUInt32, m becomes ReadString and k becomes ReadBoolean. On PacketBuffer, the type writer becomes WriteType, b(int) becomes WriteUInt32, a(byte[]) becomes WriteBytes, and b() becomes GetBytes. I could have left the bodies alone and added comments. That would leave every other caller still reading letters, and the same helpers are used in the authenticator and the key exchange, so renaming at the source is the only fix that spreads.

The real risk is the PacketBuffer overloads. a and b were each overloaded on argument type. a(string) writes a length-prefixed string, a(byte[]) writes raw bytes, b(byte[]) writes a length-prefixed blob and b(int) writes a 32-bit integer. I have to map each call site by the static type of its argument, not by its letter. In the CHANNEL_DATA path, the payload is written as an explicit count followed by raw bytes, so that call must become WriteBytes and not the length-prefixed WriteString. Otherwise the length would be written twice. remoteId and consumed are ints, so their b calls become WriteUInt32. With the string helpers, WriteString(string) has to delegate to WriteString(byte[]), not to WriteBytes, so the length prefix stays.

The class is not the only thing that changes. The fields it reaches on its owner are declared elsewhere, probably in the base class that SshUserAuthenticator extends. They must be renamed there, along with every other lock on that object, or the class stops compiling. The same goes for whichever code calls HandleMessage, GetLocalId and GetWriter, probably the session router. It still needs a look for any call site that uses the old letters. The reader's renamed methods live in PacketReader, which also has to change, and KeyExchange and the authenticator use the same helpers, so they move together.

For edge cases, the lock must remain on the same object in Write, SendEof, Close and Flush. Renaming a field is harmless, but accidentally introducing a second lock object would split the synchronization. The open-failure path still reads and discards a code before decoding the UTF-8 description, and extended data still skips its type word. Keeping the read order identical matters more than the names.

A test should pin down the wire bytes. It should build a channel data message, a window adjust and a channel failure reply, then compare the serialized output against fixed expected byte arrays. It should also feed open confirmation, window adjust and data payloads into HandleMessage and check the resulting remote id, window and forwarded data. If the bytes match exactly, the rename has not remapped an overload.